The CE7000A driver leaks resources. Each re-initialization opens a new serial port object and never releases the previous one. The driver's thumbnail image is also built from a resource stream that is closed straight away, which GDI+ does not allow. Both should be fixed so repeated initialization and later image use stay reliable.

Right now the initialization path reads the configuration row and assigns a fresh SerialPort on `this.serialPort` without touching the instance already stored there. Re-initializing therefore leaves the old port alive until finalization, and it may still hold the COM handle. The fix is to dispose any existing port just before building the new one. The null-conditional call covers the first run, when there is no port yet. I dispose rather than only close because the old object is thrown away anyway. Nothing else about the port settings changes.

The image property returns Image.FromStream inside a using block, and the existing comment even says the stream is closed afterwards. GDI+ needs the source stream to stay open for the image's whole life, so drawing or saving later can fail. Copying into a new Bitmap detaches the image from the stream. The temporary image from FromStream is still left undisposed, which probably needs a look. Tests should pin down two things: initializing twice gives a usable port, and the returned image can be drawn after the property returns.